The file-size formatting and the grid column-alignment setup carry redundant conversions. There is a `Convert.ToDouble` wrapped around an expression that is already a double, and an extra `(int)` cast before the enum cast. These add noise and analyzer warnings. The code should be tidied so that the displayed sizes and the column alignments stay exactly as they are now.

In the size formatter, each branch divides `size` by `f * f * f * 1.0`, `f * f * 1.0` or `f * 1.0`. The `* 1.0` already promotes the divisor to double, so the quotient is a double. Wrapping it in `Convert.ToDouble` before `Math.Round(..., 2)` therefore does nothing. I can drop the wrapper and pass the quotient straight to `Math.Round`. The comparisons against `f`, the "f2" formatting and the GB/MB/KB suffixes stay as they are. The rounding is the same because the value handed to `Math.Round` does not change.

In the column loop, `colAligments[i]` goes through `(int)` and then to `FlexCell.AlignmentEnum`. The element type is probably an integral type, or an enum that converts explicitly. If so, one cast to the target enum gives the same result. I still need to check the declared type of `colAligments` so the direct cast compiles and the value does not change.

A quick test should format sizes at and just above each threshold and compare the strings with the current output. It should also confirm that a saved grid restores the same column alignments.